The car scripts (CarCreater, Wheel, CarSprayOfWaterTrigger, CarUIs, CarChangeColor) have trailing comments on field declarations that only repeat the field's name and type in Korean, for example "player속성 Transform". They add noise and get stale when fields change. Remove them so declarations read cleanly, with no change in behaviour.

In CarCreater, fields such as player, cars, rayHit, layer, instantiatePoint, playerLastPosition and instantiatePointGO each carry an end-of-line comment of the form "name속성 Type". The comment restates what the declaration already says. Wheel, CarSprayOfWaterTrigger, CarUIs and CarChangeColor use the same pattern, so I clean them all together and the scripts stay consistent. I strip only the trailing comment. Each declaration keeps its access modifier, [SerializeField] attribute, type, name and initializer, such as instantiateRangeX = new Vector2(100, 2900). The /// summary blocks above the classes and fields say something real, so I keep them. I don't rename or reorder anything.

Serialized field names and types stay the same, so Unity's saved inspector values and prefab references should still bind. Deleting comments can't change compiled behaviour. I won't write a new test. A clean compile and a quick check that CarCreater and Wheel still show their serialized fields in the inspector are enough.